The Utility menu on the main POS screen gives users no way to reach Excel import/export for menu items, suppliers and employees (issue 12), or WhatsApp messaging setup (issue 13). Those forms should open from the Utility menu alongside the existing tools, so users can manage bulk data and messaging without workarounds.

The main form's Utility menu currently holds Print Bar Code, Create Company, Date Change and Transfer Data. Each handler in the code-behind creates its form, sets Owner to this and calls Show, as the existing handler ending in al.Show() does. The import/export forms (ImportExportMenuItems, ImportExportSupplier, ImportExportEmployee) and WhatsAppIntialization are probably already in the project, but nothing in the main form opens them. That is the entire gap.

I'll follow the same pattern: four modeless forms owned by the main window, grouped in one region tagged with the issue numbers. The designer needs four new ToolStripMenuItem fields, each added to the Utility DropDownItems after Transfer Data and wired to its Click handler. I'll keep the class name WhatsAppIntialization as it is spelled, since that is what the class is called. Repeated clicks open more instances, the same as the existing entries. A test should confirm that each menu entry opens the right form with the main window as its owner.